When the rate-us panel is dismissed with Rate or Close instead of No, its native ads ("RateBanner1", "RateBanner2", "RateAd1") stay on screen and the top banner does not come back. All three ways of leaving the panel should tidy up the ads identically.

Right now only rateNo cleans up the panel's ads. It removes the three native banners that rateUs created and then restores the top banner. rateYes opens the store page and sets "Car4". It and closeRateUs each carry their own copy of the close logic: hide ratePanel, deactivate every entry in Cars, reactivate Cars[currentIndex]. Neither touches the ads. The bug is this duplicated close code that never learned about the banners.

I'll have rateYes and closeRateUs call rateNo after their own work. That keeps one close path, so the ad list can't drift again. Copying the removeNativeBanner calls into each method would just repeat the problem. rateNo is only fully shown where it removes banners, so I still need to confirm it also hides ratePanel and reactivates the current car. The existing test expecting "Car2" shown after rateNo suggests it does. The other screen's rateYes should get the same treatment. The test should check after both closeRateUs and rateYes that "CarAd1" is present and the rate banners are gone, and that "Car4" is still set.